Several classes carry casts that add nothing: nulls cast to the parameter type they are already passed as, nullable casts in conditionals whose result is already stored in an int?, and casts of values that are already ints. They make simple code harder to read and hide the casts that actually matter. Remove this noise without changing what any of the code computes.

In Position, the two-argument constructor chains to the five-argument one, passing (MinMaxInt)null for width and height. The scaling method builds MinMaxInt bounds with conditionals whose false branch is (int?)null, and each result is assigned straight to an int? local. Neither cast is needed to express intent. I plan to write plain null in both places. The conditional case relies on the compiler inferring the branch type from the int? target, so I still need to confirm the project's C# language level supports that. For the constructor, if another five-parameter overload exists where null could also fit, the call would become ambiguous or bind to the wrong overload. I still need to check the constructor list. A build that succeeds and picks the same overload settles both questions.

The same sweep covers other files, such as int casts on RoundToInt results and loop indices, and a (Menu)null callback argument. A cast is only redundant if removing it leaves every type unchanged. A (float) in front of a division can switch the division between integer and floating point, so each cast in that position needs a careful look before it goes. Tests should show that scaling a Position still rounds width and height bounds the same way, with null bounds staying null, and that the two-argument constructor still leaves width and height unset.